Sound effects are requested across the UI by bare numbers passed to EffectManager.instance.AudioPlay, such as 0 for button clicks, 1 for system sounds and 2 for cancel. These magic indices are hard to read and easy to get wrong. Callers should name the sound they mean instead.

Today every caller of EffectManager.instance.AudioPlay passes a raw integer. In this map-selection script, SelectCastle, SelectDifficult and SelectStage each call AudioPlay(0) for the click sound. Elsewhere, 1 is used after rewards or sales and 2 when the player cannot afford something or a button is locked. Nothing at a call site says what 0, 1 or 2 means, so a reader has to look up the clip order. If that order ever changes, the calls break silently.

I am replacing the numbers with named values of an AUDIOFILE enum: BTN_SOUND for 0, SOUND_SYSTEM for 1 and SOUND_CANCEL for 2. I am not adding separate helpers per sound, because that would multiply methods for no gain. AudioPlay's signature has to accept the enum, or the enum must map to the same indices. Otherwise the same clips would no longer play. Every other caller has to switch in the same pass, including the shop, upgrade, weapon, armor and stage scripts, so the build compiles. A check should confirm that each named value plays the same clip its old number did.